The city info and settings panel still uses an older set of names for tile kinds, zone codes, neighbour slots, disasters, underground layers, building states, transit stops and road classes. The rest of the project is settling on one naming scheme, so this panel no longer matches it and is probably what now breaks the build. Bring the panel onto the current names. What players see must not change: street and zone labels, the disaster list, building problems, the Bulldoze button and model codes should all read and behave as they do now.

This panel reads the simulation map and labels whatever the player has queried. It checks depots, parks and buildings. It builds headings such as "Main Road level crossing" or "Dense commercial", decides when to show the Bulldoze pill, searches for the next tile of a kind, and lists neighbour slots and the disaster buttons. All of that is written against member names like TileKind.BuildingAnchor, TileKind.Avenue, ZoneCode.Low, SlotKind.Connected, Disaster.Nuke and Underground.Both. The palette, the road-link logic and the test-city builder are moving to names like Developed, MainRoad, Highway, OnRamp, ResLight, ComDense and Seaport. This file has to follow them or it will stop compiling.

This is a name-for-name swap with no change to behaviour. Each old member maps to one new member with the same meaning. Avenue becomes MainRoad, Motorway becomes Highway, SlipRoad becomes OnRamp, LevelCrossing becomes RoadRailCrossing, Power becomes PowerLine, Rad becomes Radiation and Forest becomes Trees. Park becomes SmallPark, CollegeAnchor becomes College and Depot becomes BusDepot. For the other enums, Underground.Water becomes Pipe, SubwayJunction becomes SubwayStation, StopKind.RailStop becomes RailStation and RoadClass.Avenue becomes MainRoad. BuildingState.Constructing becomes Construction, and the disasters become PlaneCrash, Meltdown, Monster and Riot. The user-facing strings in Heading, ZoneName, ZoneHeading and the road-class row stay as they are, so "Motorway", "Slip road" and "Seaport" still read the same. I could add aliases on the enums to keep the old names working, but that would leave two names for every member, which is the confusion being removed.

The risky spots are the comparisons that depend on enum order, not on equality. "Is a building" is tested with kind >= Developed in the Bulldoze footer, the find loop, the problem mask, Heading and the Model code row. The growth note relies on (byte)Kind <= (byte)PowerLine. These stay correct only if Developed still opens the building range and PowerLine still ends the range that takes the growth note. I need to check that order in the enum definition, not assume it. The comments beside these checks still say BuildingAnchor, Power and None, so they should be read alongside the new names.

There is one place where the rename does show through. Heading falls back to Spaced(k.ToString()) for buildings and parks, so a kind whose member name changed will get a different heading. A college will probably read "College" instead of "College Anchor", and the mayor's house will follow MayorHouse. The find routine's Debug.Log also prints the enum name. I think these differences are acceptable, but they are worth knowing before someone reports them. In the find routine, "None" for tiles becomes TileKind.Empty. The check against ZoneCode.None stays, so finding an empty zoned lot still works.

Other files need the same treatment: the palette, traffic linking, the test-city setup and probably anything else that still uses the old spellings. The transit and depot lookups, TrafficSystem.ClassOf, and PowerSystem.PlantTypes indexing by Level are not touched by this. The CHOGNWSMF model-code suffix still indexes by level, so it should not change.

A test should first pin down that the project builds. Beyond that, I would assert the enum order that the panel depends on: every building kind sits at or above Developed, and the kinds that get the growth note sit at or below PowerLine. A small map check would help too. It should cover a Developed anchor giving an "R1-0"-style model code and "Building level" row, a MainRoadRailCrossing tile giving the heading "Main Road level crossing", a PipeSubwayCrossing tile reporting "Water pipe", and the disaster list still holding eleven entries.